In the report fields grid, when the default-value cell of a Boolean row is opened right after that of a String row, the user gets a plain text editor and not the lookup of the two Boolean values. The Boolean row should always open its lookup, so defaults stay valid.

The handler swaps colVarsayılanDeğer_gwRaporAlanlari.ColumnEdit to repLkp_VarsayilanDeger and then, when view.ActiveEditor is not null, narrows that editor's list to the values for the row's type. The existing comment assumes the active editor only exists after the swap. That fails when a String row's text editor was opened first: the editor that is active is still the text editor, so the lookup never appears and nothing gets narrowed. My fix is to check whether ActiveEditor is a LookUpEdit. If it is not, I call CloseEditor and then ShowEditor so the grid builds the editor again from the swapped repository item, and return. The handler probably runs again on that second show, and that pass finds the lookup and narrows it. Setting ColumnEdit earlier would not help here, because the stale editor already exists. I also need to make sure the reopen cannot loop, which depends on ShowEditor then actually giving a LookUpEdit.

In the test, I set row 1's colVeriTipi to "Boolean" and focus the default-value column. I open and close the editor on the current row, then move to row 1 and show it again. The test must pin down that the active editor is a LookUpEdit and that its DataView has exactly 2 rows.